In the packet queue's add path, two consecutive blocks test whether the queue is empty. One sets the frame timestamp and the other seeds the lowest sequence number. Reading them apart makes the empty-queue case harder to follow. This is a readability cleanup with no behaviour change wanted.

Inside the lock on `sl`, the method first checks `sl.Count == 0` to set `timestamp_` from the packet. It then checks `sl.Count == 0` again, with an `else if` that lowers `lowestSequence_` when a smaller `packet.SequenceNumber` arrives. Nothing between the two checks changes `sl`, so both tests give the same answer. Folding the `lowestSequence_` seeding into the first block keeps the logic exactly as it is. The `else if` then hangs off that single check. Each packet still either seeds both fields on an empty queue or at most lowers the sequence minimum.

I'll merge the two comments so the one block explains both effects. Splitting the method or moving this logic elsewhere would be out of proportion for what is only a duplicated condition. No other code needs to change. A test should pin the current behaviour. On an empty queue the first packet sets both the timestamp and the lowest sequence. Later packets leave the timestamp alone and lower the lowest sequence only when their number is smaller.